The sensor page misbehaves when a shot is recorded. If the binary hit string is empty, parsing it throws and the hit is never recorded. Past the third shot, the counter label reads "4rd shot", "5rd shot" and so on. A recorded hit with no bits set should show as 0000, and every shot should get the correct ordinal suffix.

Right now `bin` is passed to `int.Parse`, and the result is formatted with D4 so it becomes a four-character zero-padded string for `listHitResult`. If `bin` is an empty string, `int.Parse` throws. The hit result is then never added and the "Hit" sound never plays. Putting a "0" in front of `bin` before parsing turns an empty string into 0, which formats as "0000". For any non-empty run of digits, the leading zero leaves the value unchanged. I prefer this to a `TryParse` fallback or an explicit empty check because it keeps the existing decimal-padding trick and is only one line. A null `bin` would also become "0", since concatenating null with a string treats it as empty, so it is probably worth checking how `bin` is built.

In the label code, the else branch always uses the "rd" suffix. That is only correct when `hitCount + 1` is 3. I'll choose "rd" only when `hitCount == 2` and use "th" otherwise. The earlier branches presumably already handle "st" and "nd". A test should confirm that an empty `bin` yields "0000" and that shots 3, 4 and 5 read "3rd", "4th" and "5th".